The Tellatro config model classes read per-entry values from the account XML, such as the VAT rate code, status ids and names, and warehouse ids. Nothing uses them. This dead parsing should go, so that each config list keeps only the values the sync still relies on.

For each delivery node, ConfigDeliveryVatUsluga reads two values: StawkaVatKod, the VAT rate definition code such as "23%", and UslugaKod. The other config readers do the same kind of thing, for example status ids and names, payment ids, warehouse names, and integration ids. I plan to drop StawkaVatKod from this class, both the property and its read in the loop. UslugaKod and the one-entry-per-node loop stay as they are. I could keep the property and just stop reading it, but then the model would expose a field that is always empty, which is worse than removing it.

Before removing it, I have to search the project for any remaining readers of StawkaVatKod. Those callers, and the other classes trimmed alongside this one, may need matching edits. A test should check that one object per child node is still produced, that UslugaKod is still read from each node, and that a StawkaVatKod element in the XML no longer causes a failure.